The scene-tree dump command lists each node's name, whether it is inactive, and any sprite text. It does not say which nodes are clickable buttons or what a click does. Someone inspecting a scene therefore cannot see which element to press to reach a given action. The dump should show, for each button, the message it sends.

Right now `Show` walks the transform tree recursively. For each node it prints the name indented by depth, with an "(inactive)" marker when `activeSelf` is false and the quoted `SpriteText` text when there is one. A `tk2dButton` looks exactly like any other node in that output, so finding the OK button of a dialog means guessing from names such as "CommonDlgButton(Clone)". I will look up the node's `tk2dButton` and append its `messageName` in brackets on the same line. That keeps the output to one line per node, so anything reading it by line still works.

I only print the message when the button is actually wired: `targetObject` must be non-null and `messageName` must be non-empty. An unwired button sends nothing, and naming a message for it would mislead. A test should check three cases: a wired button shows its bracketed message, an unwired one shows no brackets, and plain nodes print exactly as they do now.